The generic list type used throughout the chart code has a name that tells a reader nothing. In the pie chart painter, the gauge chart, the label and leader-line classes and the point-collection helpers, it is hard to tell at a glance that a variable is just an ordered list of points, labels or strings. I want that type known by a clear, project-style name everywhere it appears, in signatures, fields, locals and comments, so the label-layout code is easier to read and review. Chart output must not change.

In the pie painter, the list type zQuZ appears all over. It holds the series captions returned by xlmbQ.XaRq, the left and right label buckets (vLeft, vRight and their _Second twins) and the rotated-side list vRotSide. Each leader line is built as a zQuZ of zajZ points with push. The same type is the parameter of sortComps, ProcessSideLabel, sortComps_private, my_loop, my_pushToTop and my_pushToBottom. The code itself is fine: an insertion sort by label top, then vertical separation between nMinBound and nMaxBound. The trouble is only the name, which says nothing about what the type is.

I am renaming the type to OZList and updating every use, not just this file. The quickest option, and one the code base already uses, is an alias in the style of "global using zPCZ = PathPointCollector". I could add a similar alias from the old name to the new one. I am not doing that, because every signature here would still read zQuZ and nothing would get clearer. A full rename touches more files but leaves one name to learn.

The rename has to reach every place where the type crosses a boundary. GaugeChart builds OZList<zplZ> buckets and passes them to sortComps and ProcessSideLabel, so those parameter types must match. zplZ's field xvrbQ and its constructor that takes a point list change too, and so does its doc comment. That comment says both list constructors wrap the points in a new list, so the caller keeps its own collection, and that copying has to survive. Other things to update are zqlZ's list constructor, PathPointCollector, the zilZ and zmlZ line classes, the curve-point lists, the command that reads and rebuilds xFpbQ, and z5lZ.getSeriesLine. Whatever declares XaRq, XOIq and the xFpbQ field also changes its types, and I still need to find where those are declared.

The members callers rely on must stay exactly as they are: push, Add, length, GetCount, GetAt, get and toArray. There are also two constructors, one that takes an array and one that copies another list. Between them the pie painter and the gauge chart call push, Add, length, GetCount and GetAt. A plain rename keeps them, but I need to check that no file declares a different type that is already called OZList, and that no alias still points at the old name. Reflection or serialization that uses the type name as a string would break without a compile error, so I will search for the old name as text as well as as a symbol.

Behaviour stays the same. sortComps still treats left 0 and right -1 as the whole list. my_pushToTop still stops the first label at nMinBound, and my_pushToBottom still stops the last at nMaxBound. ProcessSideLabel still expects three-point leader lines and adds a fourth, and the vLabel rule for series captions does not change. The only risk is a missed use, and the compiler should catch most of those. Afterwards no declaration anywhere should still say zQuZ.

For tests, the main check is that the solution builds and a search for the old name comes back empty. Beyond that, rendering a pie chart with side labels on both sides, and a gauge chart with scale and value labels, should give the same label positions and leader lines as before. A small unit test on zplZ should show that changing the list passed to its constructor afterwards does not change xvrbQ.